The generated DTO-to-domain converters for reinforcement materials (GFRP, USA, CAN, AUS, SIA and others) build each entity with an empty constructor followed by a long run of separate property assignments. Readers and analyzers want object-initializer style instead. The output should move to that style, and mapping behaviour must not change. That includes the exception raised when Name is missing.

Right now ToDomain in the GFRP converter news up a MaterialReinforcementGFRP with no arguments. It then sets Id, FFk0, FFk, EpsUls, BarSurface, Name, E, Poisson, UnitMass, SpecificHeatCapacity, ThermalExpansion, ThermalConductivity, IsDefaultMaterial and Origin one statement at a time, and returns the entity. Name is guarded with a null-coalescing throw of DtoFormatException. The sibling converters for USA, CAN, AUS and SIA follow the same pattern, each with its own fields. This code is generated, so the lasting fix probably belongs in the generator template, and the emitted files should be regenerated rather than hand-edited one by one. I'll need to check where that template lives.

I'll switch to an object initializer that lists the same members in the same order, with a trailing comma so the template can emit every member the same way. The semantics stay close to the current code. Initializer assignments run in textual order after the parameterless constructor. A throw expression is allowed inside an initializer value, so a null Name still raises DtoFormatException with the same message. One small difference is that the local is only assigned once initialization completes, but nothing observes it before the return. The context parameter remains unused. Tests should pin down that every property round-trips from the DTO and that a missing Name still throws with the exact message for each material type.